The chart code that picks the confidence-interval bounds compares against enum member names that don't match the ones the confidence-percent enum actually defines, such as Percent90 and Percent95. It should use the enum's real 90% and 95% members, so the report forms build and draw the correct interval bars again.

Here the code checks oTester.enConfidencePersent against EN_ConfidencePersent.Percent90 and Percent95. For 90 it takes iConfHigh90 as score and iConfLow90 as conf, and for 95 it takes the 95 bounds. If neither matches, both stay 0, so the bar sits at the score-0 position. The enum in wisc_V_convert_lib appears to name its members Persent90 and Persent95, spelled the same way as the type itself. Other forms reference EN_Confidence90, confidencePersent90 and CP_90, so callers have drifted into several spellings, and probably none of them compile.

I will only rename the two comparisons to Persent90 and Persent95 and leave the high/low assignment order alone. I won't rename the enum to "Percent", because that would force edits into the library and into every caller. The other forms need the same fix, and so do the mismatched EN_StandardType, EN_ComparisonScore and EN_FSIQCalcType references. A test should check that the 90 and 95 settings each select their own bounds, and that any other value leaves both bounds at 0.